The tray icon fails to update, or the app throws, when the program is started from a different working directory, for example through a shortcut with another "Start in" folder, at Windows startup, or from a command prompt elsewhere. The connected, connecting and disconnected tray icons should always load from the Resources folder that sits beside the executable, whatever the current directory is. Separately, every connect attempt creates a new VPN dialer and never cleans up the previous one, so repeated connects leave old dialers alive. They should be released when a new connect begins.

Right now the three state handlers (connected, connecting, disconnected) set Splash.instance.notifyIcon.Icon by calling Icon.ExtractAssociatedIcon on Directory.GetCurrentDirectory() plus "\\Resources\\…_notifyIcon.ico". The current directory is whatever the launcher chose, not where the app is installed. When the two differ, the path points at nothing and ExtractAssociatedIcon probably throws, so the tray state breaks and the handler may fail. The comment above the connected case even says the icons come from the current directory, and that premise is the bug.

My fix is to build the path from AppDomain.CurrentDomain.BaseDirectory, which is the executable's folder. BaseDirectory normally ends with a trailing backslash, so I join it with "Resources\\…" and no leading separator. I could use Path.Combine, but plain concatenation matches the existing style and keeps each change to one line. Assembly.GetExecutingAssembly().Location is another option, but BaseDirectory is simpler and already points at a directory. I also update the debug Console.WriteLine so it prints the directory actually used, and reword the comment to say "beside the executable". Everything else in those handlers, including the button visibility and the vpnStateImage sources that use relative pack URIs, stays as it is.

In the connect path, a new RasDialer is assigned to the dialer field each time, and the old instance is just overwritten. RasDialer is disposable, so I dispose the previous one first when it is non-null. The field exists so disconnect can cancel a dial that is still pending. Disposing at this point should be fine because we are about to replace it anyway. Still, I need to check whether any event handlers or a disconnect path could touch the old dialer after disposal, and whether a dial can still be in flight when connect runs again. The comment is updated to mention the disposal.

For testing, I would launch the app with a working directory other than the install folder and confirm the tray icon changes through disconnected, connecting and connected without exceptions. I would also connect and disconnect several times in a row to confirm nothing throws because of the disposed dialer, and that cancelling a pending dial still works.